The job tests keep their own copy of the mod report protocol: a private RPC name string and a hand-rolled encoder that writes the plugin count followed by guid, name and version for each plugin. If the plugin or server code changes the RPC name or the wire layout, these tests go on speaking the old format. They can then pass or fail for the wrong reason. The tests should use the production definitions of the RPC name and the report encoding, so that there is only one source of truth for the protocol.

Today the test class declares its own `ReportRpc` constant with the value "ElralixModGuard_Report". It uses it in three places: when a fake client invokes the RPC on the server, when a fake server registers a handler to capture the client's report, and when the cooldown and invalid-report scenarios run. The `Report` helper builds a `ZPackage` by hand. It writes the count, then for each guid it writes the guid, the guid plus " name", and "1.0". This is a duplicate of logic that also lives in the mod. Nothing ties the two together except the hope that they agree. The RPC name in particular is a bare string, so a rename would only show up as a timeout or a zero report count.

I want the tests to reference the real protocol pieces. The RPC name should live as a public constant, `ServerGuard.ReportRpc`. The encoding should sit in a shared `ReportPackage.Write` that takes a list of `PluginEntry` records. The client sender and the tests can then both call it. I could instead keep a test-local encoder and only share the constant. But then the server-side parse tests would still not check that client encoding and server decoding agree, and that mismatch is exactly the class of bug I care about. The helper stays a thin wrapper. It maps each guid to `new PluginEntry(guid, guid + " name", "1.0")` and passes a list to the writer. That needs `System.Linq` in scope and probably a `using` for wherever those types live.

The malformed-report case still needs a hand-built package. It writes `ReportLimits.MaxPlugins + 1` as the count with no entries, because a shared writer should not be able to produce an invalid report. That stays as it is. The empty `Report()` call must still produce a package with a zero count, so the writer has to handle an empty list. The duplicate-guid case that differs only in casing ("elralix.ModGuard" and "Elralix.ModGuard") has to reach the server unchanged. That means the writer must not dedupe, because the server's dedup is what the expected "plugins=2" line tests.

Outside this file, the production client code has to switch to `ReportPackage.Write`, and the constant has to be public on `ServerGuard`. That part still needs a check. The existing assertions keep their meaning and pin down the contract. The disabled server logs no report. The client's report arrives on the named RPC. The mixed-case duplicates collapse to two plugins with "x.extra" unknown. An oversized count gives the "invalid report" warning.